The wrapper property setters, such as RouteFolder.Network, clutter every equality check with casts of both sides to object. They also cast null to a concrete entity type. The checks should read as plain comparisons. Behaviour must not change: assigning the same instance stays a no-op, and a distinct instance still counts as a change.

Today the Network setter casts both `_Network` and `value` to object before comparing them, and does the same for `Entity.Network` against `value.Entity`. This forces reference identity. The same pattern runs through many sibling wrappers, along with lookups like `FirstOrDefault(o => (object)o.Entity == (object)e)` and typed null assignments. I want these gone because they hide intent. I drop the casts rather than switching to `ReferenceEquals`, because plain `==` on class types is already reference comparison. That holds only if neither the wrapper `Network` nor the entity types overload `==`. I still need to confirm this for every type involved. If one does overload it, an equal-but-distinct network would stop re-linking, contrary to the comments.

Null stays fine: `value.Entity` is only read inside the `value != null` branch. One lookup helper keeps a comment about casting to object forcing reference identity. That comment becomes stale and needs rewording. Tests should pin three things. Reassigning the same instance raises no PropertyChanging. A different wrapper around the same record still relinks. The entity appears in `RouteFolders` only once when it already points at the network.